In the macOS DNS manager, the two private constants for the kv-store entry that remembers every tunnel DNS server ever applied are misspelled: "Serves" where "Servers" is meant. The stored key string itself, "UsedWireGuardDnsServers", is already correct. The misspelled identifiers make the code harder to read and to search. Correct the spelling of both constants and every place they are used, without changing the stored key value or the separator.

OSXDnsManager declares two private constants, UsedWireGuardDnsServesKey and UsedWireGuardDnsServesSplitKey. Both are missing the "r" in "Servers". Their values are "UsedWireGuardDnsServers" and ";". The method that tracks used tunnel servers does two things with them. It reads the stored string from _kvStore, splits it on the separator and adds the parts to allListed. When wireGuardServersList is non-null, it appends that list, removes duplicates, joins the result back with the separator and writes it with AddOrUpdate. The update factory returns the newly joined string rather than merging with the old value. Only the identifiers are wrong. The persisted key is already spelled correctly.

I rename the constants to UsedWireGuardDnsServersKey and UsedWireGuardDnsServersSplitKey and update the Get, Split, Join and AddOrUpdate calls that use them. The string values must stay exactly as they are. If "UsedWireGuardDnsServers" changed, entries saved by earlier runs would no longer be found, and the point of keeping this list is to spot tunnel servers left behind in the system settings. Keeping ";" as the separator keeps the stored format unchanged too. The constants are private, so the rename probably doesn't affect other files, but I'll search the project for the old names to be sure.

Behaviour is unchanged, so nothing new needs a test. A useful check is that a value written under the key can still be read back and split into the same entries. Edge cases such as a stored empty string splitting into one empty entry behave exactly as before.